Nothing checks the supplier picker on the initial stock entry screen ("期初入库") as a user actually reaches it. When someone opens that screen from the menu, starts a new entry and presses the supplier picker button, the dialog should list the suppliers (such as S0001) and the user's own company (FL0001), and no customers (such as C0001). A wrong list here lets opening stock be booked against a customer. An end-to-end test should pin this behaviour so that regressions show up.

The existing UI tests in this test class open forms directly, and through the `User` helper they act on dialogs as they appear, for example `order.ClosePopup()`. For this screen, though, it matters how the main window builds it. The menu row's PageName holds "Namespace.Class,arg1,...", and the constructor arguments in it decide which list form and mode the user gets. If I instantiated the list form by hand, I could pick different arguments from the real menu entry and test something users never see.

So I want a helper that opens a screen by its menu caption. It gets the user's rights from `CMenusDAL.GetUserRightList`, joins them into the comma-wrapped string that `GetTopMenuTreeList` takes, and selects the single row whose MenuName matches. It then splits PageName and resolves the type, taking the assembly name to be the first three dotted segments of the class name. That assembly rule is probably how the app's assemblies are named, and I still need to check it. Finally it creates the type with the remaining strings as arguments. Using `Single()` makes the test fail loudly if the caption is missing or appears twice.

I also need a small helper that presses a picker control's button: find the inner `DXButtonEdit` named "txt" and call `PerformClick` on its first button.

The test registers handlers before it clicks "butNew" on the list. On the detail form it presses the picker in `txtSuppCode`. On `SelectMyCustomerDialog` it reads CustCode from the "gc" grid. It then asserts that S0001 and FL0001 are present and C0001 is absent. This pins both the supplier and own-company inclusion and the exclusion of customers, and it depends on those codes existing in the test data.